Buffs get reversed even when they were never applied. If a buff is cancelled or the controller is cleared while the buff is still waiting out its start delay, Reverse runs on a buff whose Play never happened, so the unit's stats drift. Cancelling a buff that is already running does something similar. The coroutine still fires Play later on a buff that was cancelled or released, and then reverses it a second time when its duration ends. A buff's stat change should be undone exactly once, and only if it was actually applied.

Right now `WaitForBuff` waits out the delay, calls `Play`, and parents the buff to the unit. It then waits out the duration and calls `Reverse`. `CancelTargetBuff` calls `Reverse` unconditionally and leaves the coroutine running, so the coroutine either plays a cancelled buff after its delay or reverses it again at the end. The clear path walks `m_ActiveBuffs` and calls `Reverse` then `Release` on every entry, including buffs still in their delay. That path stops coroutines last, so it avoids the stale-coroutine problem, but it still reverses buffs that never played. The cause is that nothing records whether `Play` ran for a given buff.

I'll keep a set of played buffs next to `m_ActiveBuffs`. `WaitForBuff` adds the buff right after `Play`. Every reversal goes through that set: `CancelTargetBuff` reverses only if the removal succeeds, and the clear loop reverses only if the set contains the buff, then clears the set. The coroutine also has to notice when it has been overtaken. After the delay it bails if the buff is no longer in `m_ActiveBuffs`, which presumably means it was cancelled; I still need to confirm that `CancelTargetBuff` removes it from that list. After the duration it bails if removing the buff from the played set fails. Tracking and stopping a coroutine per buff would also work, but a set check is simpler and can't leave stale handles behind.

Edge cases to test: cancel during the delay, where Play and Reverse should never run; cancel during the duration, where Reverse should run once; clear during the delay, where the buff is released but not reversed; and the normal path, where Reverse runs once. Pooled buffs that are reused while an old coroutine is still pending could still collide by reference, which is worth a look.